The property grid's context-created notification has no proper argument type. Handlers of ContextCreatedEventHandler expect a ContextCreatedEventArgs, and subscribers need it to tell them which context provider a ContextEditor has just loaded. Without that, they cannot react to the newly loaded context.

Right now this file holds nothing but the ContextCreatedEventHandler delegate. It also carries usings for System.Windows and System.Windows.Controls that it doesn't need, plus a using of its own namespace. The delegate's signature takes a ContextCreatedEventArgs. I want that type to be a small EventArgs subclass that exposes the loaded IContextProvider through a read-only Context property, set once in the constructor. The TorveNor.Design.Properties using stays, probably because that is where IContextProvider comes from. This file will hold only the args class, and the delegate moves unchanged into its own file. That gives each type one file, and this file keeps only the usings it needs.

I keep the named delegate rather than switching to EventHandler<ContextCreatedEventArgs>, so existing subscribers keep the signature they already compile against. The constructor doesn't guard against a null context. I'm leaving that as is, but the raising code should always pass the loaded provider. The ContextEditor code that raises the event still needs a look: it has to build the args from the context it just loaded, and the project may need the new delegate file listed. A test should raise the event and check that the handler's args.Context is the same instance the editor loaded.